The match record list UI exposes a public static Name helper that only forwards to Manage.Utility.GetPlayerNameText. The indirection should go. The UI and the play-by-play test should resolve player names directly through the shared utility, so there is one obvious source for a player's display name.

MatchPlayerRecordListUI.Name just returns Manage.Utility.GetPlayerNameText(playerID). The UI's pitcher and batter row builders call it, and so does the test that checks each play names a batter from the right team's batterRecords. Deleting the wrapper means replacing its calls in the UI rows and in the test's Exists predicate with the utility call. I'll probably also search the project for any other caller of Name. Behaviour is unchanged, because the wrapper added nothing. Its doc comment says "--" stands for an id of no player, and that comes from the utility itself. I'm not keeping the wrapper as a thin alias. That would leave a second name for the same thing, and tests that depend on a UI class just to format names.

While editing that test line, the home-hit tally reads awkwardly: it adds `away ? 0 : 1`. I'll rewrite it as an explicit `!away` guard with an increment. The count stays the same: a play counts as a home hit only for the home side when its situation is at or below HR. The test should still assert that every play names a batter matching a record, and it should keep skipping runner plays from SB through PKO when counting plate appearances.